The exception message box plays the wrong system sound for some icons. Information messages play the exclamation beep. Warning and Security messages play the gentler asterisk beep. Each symbol's sound should match its severity, as standard Windows dialogs do, so users get the right audible cue.

In the switch on ExceptionMessageBoxSymbol, None falls through with Warning and Security into the Asterisk beep. Information gets Exclamation, and Error gets Hand. That is backwards from the usual Windows convention, where Asterisk goes with information and Exclamation goes with warnings. The cause is that the fall-through groups put Information in the wrong group. I want to reorder the cases rather than write a separate call for each one. The fall-through style is already in place, and two groups of two labels keep it compact. None will fall through to Information and get Asterisk. Warning and Security will share Exclamation. Error stays on Hand.

One subtlety: None keeps its Asterisk beep only because it falls through to the new Information label, so whatever sits right below None matters. Any symbol not covered by the switch still plays no sound. I should also check whether Question or other enum values exist that ought to beep. A test should call the beep path for each symbol and check which BeepType is passed, probably through a seam around User32.MessageBeep.